The routine that builds and saves the regular weld program names its step objects program0, program1, program2 and so on up to program20, with gaps. Nothing in those names says which stage a step belongs to: cleaning, positioning, prefuse, overlap push, weld, pull or cut-angle setup. Reading or adjusting the sequence means cross-checking every variable against the power and time it is given. I want the locals named for their stage so the step order reads plainly. The saved program files must stay exactly as they are now.

Today the save routine creates its ChangeLaser, WaitCommand, DoublePosition, AdvanceDouble and CutAngleSet objects under numbered names. It fills them from the form values (cleanPower, cleanTime, weldOffset, positionOffset, prefusePower, prefuseTime, laserPower1, pushDistance, pushSpeed, laserPower2, laserTime2, pullPower, pullDistance, pullSpeed, angleLimit, isAngleOffset). It clears regular_weldProgarm.ProgramSteps and then appends the objects in a fixed order. The numbering follows neither the append order nor the stages. program1 is the approach advance, program9 the overlap laser and program11 the push. That makes it easy to put the wrong object in the wrong place when the sequence is edited.

The fix is to give each local the name of its stage and role, and change nothing else. The cleaning pair becomes cleanLaser and cleanWait. The final Z target becomes weldPosition and the approach advance that follows it becomes positionAdvance. The prefuse pair becomes prefuseLaser and prefuseWait. The laserPower1 stage with its push becomes overlapLaser and pushAdvance, matching the overlap region that the chart code draws with laserPower1. The laserPower2 stage becomes weldLaser and weldWait, the pull stage pullLaser and pullAdvance, and the last step cutAngleSet. I also considered folding the objects into inline initializers, as the staged 300/200/100 DoublePosition steps already are. I am keeping the separate declarations because the comments about the Z offsets and the advance distances sit next to those assignments and read well there. Restructuring would also make the change harder to check as a pure rename.

Two comments name the old variables and have to follow. One says the sides approach in stages before the final program0 position. The other explains that the same program0 instance is added ten times inside the loop. Both now point at weldPosition. The single shared instance stays: the loop still adds that one object ten times, and the comment still notes that XmlSerializer writes each entry as its own element.

The same cleanup reaches the neighbouring code. The command-editing form uses chaser for a ChangeLaser in two places, choostStr for the True/False combo source, and volatge for what is really the tension limit in the 0–90 check. It also copies the selected item into an object temp that is used only once, so I read the item directly with the as-string cast. The chart code uses trailing-underscore names for the stage percentages, and those become prefusePercent, laserPercent1, laserPercent2 and pullPercent. Other forms may still use numbered or misspelled locals and need a look. regular_weldProgarm and WeldStepList keep their current spelling, because they are referenced more widely.

On edge cases: every new name is local to the method, so nothing outside it can break. I still have to make sure none of the new names collides with a field or another local in the same scope. The tension-limit rename in the editing form is the one to check carefully. The append order, the values, the three-pass AlignXY loop, the CloseLaser step before the cut-angle step, and the FileMode.Create overwrite all stay as they are.

For a test, the strongest check is that the program file written for a fixed set of inputs is byte-for-byte the same as before. It should include a nonzero weldOffset and positionOffset, so the -45/55 and 52/-52 style values show up. The step order and step count in ProgramSteps after save should also match, including the ten identical weld-position entries. The serialized element names probably come from the types rather than the local names, so renaming should not touch the XML.